The host's "click" command delivers its simulated touch right away, outside any frame. NGUI delivers real touches inside a frame's update, so a button whose handler loads a level does not behave as it does for a person. Clicks from the command should run the way a real touch does.

Right now ClickObject finds the active object through Look.FindActive, calls UICamera.SimulateClick at once, and prints either "touched" with the object's path or the reason the touch does not reach it. That call runs whenever the command is read, between frames. NGUI delivers touches during a frame's update, and a LoadLevel started by a handler waits for the end of that frame. Called from outside a frame, handlers such as the title's or the state panel's start button probably don't line up with the frame loop the way the game expects.

I'll wrap the SimulateClick call and both messages in Engine.Post so they run inside the next frame. The lookup of the object stays immediate, so "no active object" is still reported at once. The collider and touch-off checks move into the posted action, so they reflect the state at the moment the touch actually lands. Tests driving the title to Home and through a mission start should confirm that a click leads to the scene change and that Engine.Exceptions stays empty.